In the mobile core services, local variables that hold API requests and responses have misleading names. For example, a request object is named "res", and a response is named "com" or "documents". Rename them so each name says what it holds. The code will then read correctly and be easier to maintain, with no change in behaviour.

In this service, the PIN-add method builds a PinAddRequest but stores it in a variable called res. The OTP validation method also puts its ValidateOtpRequest in res, then puts the result of ValidateOtpAsync in com and returns com.Result.TokenKey. Someone reading res expects a response, so the request/response flow is back to front on first read. I will name them request and response. I am not restructuring anything. Each rename stays inside its own method, and both methods keep their try/catch blocks as they are.

Other services have the same problem. A voucher link is held in documents, an invoice link in product, and a photo in filePath. I am renaming those in the same pass so the naming stays consistent. This is a pure rename and changes no behaviour. No test needs to change, but the solution should still build, and the existing tests around PIN add and OTP validation should still pass with the same token returned.